When a UIUniformGrid has Rows or Columns set to 0, meaning "auto", the first layout pass works out a concrete row and column count from the child count. It then writes those numbers back into the serialized settings. After that the grid is no longer auto. Adding or removing children later leaves the old layout in place, and the inspector shows numbers the user never entered. Auto-sized grids should re-derive their dimensions on every layout from the current children. The user's configured Rows and Columns should stay exactly as they were set.

Right now UpdateComputedValues treats the serialized rows and columns fields as scratch space. When either is 0, it counts the children and assigns the result straight into rows or columns. If both are 0, it computes a square grid from the square root of the child count and copies rows into columns. MeasureOverride and ArrangeOverride then divide by those same fields. The first measure pass therefore permanently replaces the 0 "auto" marker with a concrete count. Later passes see non-zero values, skip the auto branch, and keep the stale dimensions even when the child count changes. The values also end up in the serialized component state.

The fix is to keep the user-facing settings separate from the values used for layout. I'll add two private ints, computedRows and computedColumns. UpdateComputedValues seeds them from rows and columns at the start of every call, and the auto-size branches assign only to them. Measure and arrange read only the computed values. Another option is to remember that the fields were originally 0 and restore them afterwards, but that is fragile and still leaves wrong values visible between passes. Plain computed fields are simpler and match how measure and arrange already rely on UpdateComputedValues. The new fields are not marked SerializeField, so they are probably not persisted.

ArrangeOverride does not call UpdateComputedValues itself. It depends on measure having run first to fill the computed values, which I assume the panel's layout system guarantees. That still needs a check, because with computedColumns at 0 the division would give infinity or NaN. The FirstColumn check now compares against computedColumns. That is the seeded value of columns, so it behaves the same as before, including resetting FirstColumn when columns is 0. FirstColumn is still written back to, but that is separate from this change. The zero-children case still falls back to one cell.

A test should set Rows and Columns to 0, lay out with four children, and expect a 2x2 grid. It should then add a fifth child, lay out again, and expect 3x3, while Rows and Columns still read 0. A second case should fix Columns at 3, leave Rows at 0, and check that the row count follows the child count while Columns stays at 3.